A handful of local variable names across the engine no longer describe what they hold, and readers get misled. In net building, `wiringRuns_` sits next to `wiringRuns` and is hard to tell apart from it. In `PagesOf`, a loop variable called `elementId` actually holds a net node. Rename these and similar misnamed locals so the code reads truthfully. Behaviour must stay exactly the same.

In NetBuilder the method sorts `wiringRuns` (lists of NetNode) and then builds a second list. That second list, `wiringRuns_`, holds WiringRun objects and only a trailing underscore sets it apart from the first. It goes into the NetSet constructor, and one slip between the two would compile fine wherever the types happen to line up. I'll call it `builtRuns`. In `PagesOf` the loop walks `List<NetNode> members` but names each item `elementId`, which gives the odd-looking `elementId.ElementId`. Calling it `node` makes the lookup into `pageOf` read properly. Nothing else in these methods changes: the sort, the `runByNode` fill, the `seen` set that drops repeated pages, and the constructor argument order all stay as they are.

I'm doing this pass across other files too, with similar misnamed locals and tuple fields such as PLC slot and channel numbers, terminal groups and block ids. A pure rename needs no new test. The existing net and page-order tests should pass unchanged, and I'll rebuild to confirm every reference was updated.